The AV service proxy class, and a helper that prunes old log files, use short or misspelled names that make the code hard to read. The channel factory is called `dcf` and the connection-check timer is called `wcTimer`, neither of which says what it is. The log method's flag parameter is misspelled `interal`. The log-pruning loop uses `fi` and `f`. I want these renamed to clear, correctly spelled names so the watchdog and connection code reads plainly. Behaviour must not change: connecting, reconnecting, logging, log cleanup and disposal should all work exactly as they do now.

The proxy builds a `DuplexChannelFactory<IAvServiceEng>` over a `NetTcpBinding` and stores it in a field named `dcf`. It hooks `OnPipeFaulted` to that factory's `Faulted` event and creates the `avService` channel from it. `CloseChannel` later unhooks the handler and aborts both the channel and the factory. A one-second `Timer` named `wcTimer` counts `watchdogWait` down. When the count drops below zero, the timer stops, logs, calls `Connect()`, resets the count to 30 and starts again. `Dispose` stops and disposes the timer. The code works, but the abbreviations force a reader to trace each field back to where it is declared. In the log helper, the `interal` parameter picks between the internal log file and the normal one, and its misspelling looks like a mistake.

I'll rename `dcf` to `channelFactory` and `wcTimer` to `watchdogTimer`. The second name matches the existing `watchdogWait` counter and the comment above the `Elapsed` handler, which explains the timer checks connection state. I can't name the parameter `internal` because that is a C# keyword. I could escape it with `@internal`, but `isInternal` reads better and fits a boolean. In the other file, `OpenLog` loops over the files in `Helper.AppData` and deletes any written more than 30 days ago. There `fi` becomes `files` and `f` becomes the usual `i`. I'll leave the search pattern argument alone; its meaning is unclear, and this cleanup has no reason to touch it.

Every use has to move together. For the factory that means the assignment in `Connect`, the `Faulted` subscription, `CreateChannel`, and the null check, unsubscription and `Abort` in `CloseChannel`. For the timer it means the `Elapsed` lambda, the `Stop` and `Start` calls inside it, `Enabled = true`, and the two calls in `Dispose`. Both are private fields, so nothing outside the class can depend on their names. The parameter rename is different. Any caller that passes it by name as `interal:` would stop compiling, so I need to search for named-argument uses. The single-argument `Log` overload passes `false` positionally, so it is unaffected. Overload resolution between `Log(string)` and `Log(string, bool = false)` is unchanged, because only a name changes.

One edge case needs care. The timer callback closes over the field, so inside the lambda `Stop` and `Start` must refer to the renamed field and not to a leftover local or a stale name. The compiler will catch any reference I miss, and that is the main reason to do this as a plain rename and not rework the logic at the same time.

No new test is really needed, since behaviour should be identical. A clean build is the main check. Beyond that, existing tests, or a quick manual run, should confirm that the proxy still connects, that the watchdog reconnect path still fires, that internal log entries still go to `frontend_internal.log`, and that `OpenLog` still deletes only files older than 30 days.